The path-crawling class stores the point count returned each time it reads the next subpath, but nothing ever uses that value. The stored count and the comment explaining it suggest it plays a part in deciding when to move on or stop, which misleads readers. I want it gone so the class state reflects what actually drives traversal, with crawling behaviour unchanged.

Today the constructor, the copy routine that replays reads on `result` until `read` reaches `subpathIndex`, and the advance loop guarded by `subpathIndex < iterator.SubpathCount` all assign the return of `NextSubpath` into `nextStart`. Moving between subpaths is governed only by `subpathIndex` compared with `SubpathCount`, and `lambda = -1` marks a freshly entered section. As far as I can tell nothing reads `nextStart`, and removing the field declaration will make the compiler confirm that across the class. I could have made the count useful, for example as a stop condition, but that would duplicate what `subpathIndex` already tracks and add a second source of truth.

The `NextSubpath` calls must stay because they fill `section` and advance `iterator`. Only their return value gets discarded. The constructor comment is trimmed so it no longer describes the point count. A test should walk a path with several subpaths, both open and closed, and check that the visited points are the same as before. It should also check that a copy taken mid-traversal continues from the same subpath and position as the original.